The UI tests drive the game only through text labels on screen. The new stats and achievements dialogs depend on sprites such as medals and the close and info buttons, and the tests cannot check or tap those sprites. Tests need to locate a sprite by its element name.

The Phone helper already reads the rendered screen through Screen() as lines of text and has Find for labels. The new dialog tests need to assert that the medal sprites are present and to tap sprite buttons like Button_Close and Button_Info. So I want a lookup that matches lines of the form "sprite <name> x,y", where x and y are integers that may be negative. If the same element appears more than once, I take the last matching line, which probably draws on top, so a tap aims at what the user would actually hit. If nothing matches, the lookup returns null, so callers can use Assert.NotNull.

The name goes through Regex.Escape because sprite names are literal and should not be read as patterns. Find treats its argument as a pattern, as "Bronze Start: .*" shows, and sprite names do not need that. The numbers are parsed with the invariant culture so the parse does not depend on the locale. The tests then pin this down by finding each medal and tapping the close and info buttons through it.